The merged global-settlement contract query (mergecontract_gst) misbehaves in three ways. A client filter, client code or name range, or delivery status that contains an apostrophe breaks the generated SQL. When a start client name is given, it also turns up in the SQL text right after the firm-number condition, where it does not belong, so the query is wrong or fails. The blank-record check on the returned rows only ever runs for segment 0; segments 1 and 5 are skipped. Any client name and either segment should produce correct contracts.

The method builds its SQL by joining StringTable fragments with caller-supplied values: tcClientfilter, tcStartclientcode, tcEndclientcode, tcStartclientname, tcEndclientname and tcDeliverystatus. These values are spliced straight into quoted literals. A name such as O'Brien ends the literal early, and the statement either fails or means something else. The sibling contract routines are getting the same treatment. The simplest consistent fix is to double every single quote once, right after the first early-exit check, ahead of the settlement-filter check, and before any SQL is built. Doing it per concatenation site would be easy to miss somewhere.

Some of these parameters can arrive null, since the later code tests them with string.IsNullOrEmpty. So I use the null-conditional form, tc?.Replace("'", "''"), so a null stays null and the existing empty checks keep working. I leave the settlement and bill filters (tcCashsettlementfilter, tcFosettlementfilter, tcFodbillfilter, tcFocbillfilter) alone. They are probably built by our own code as lists of already-quoted values, and doubling their quotes would break them. Whether any of them can carry user text still needs a look.

The second problem is a stray concatenation. Almost every branch that emits the firm-number fragment, for the cash, FO, and the two other bill queries, in both the filtered and the settlement-filter variants, appends tcStartclientname right after it. Some of the client-filter lines also put it between fragment 5273 separators. The same name is already used properly in the start/end range clause under the IsNullOrEmpty guard. The extra copy is simply text dropped into the statement. It is harmless only when the name is empty, which is probably why it went unnoticed. I remove it at every site but keep the surrounding separators, so the statement keeps its shape. In the client-filter lines that means two adjacent 5273 fragments where the name used to sit between them. The lcContractClientFilter line near the end gets the same cleanup.

The third problem is operator precedence in the per-row check over loDatachk. The condition reads tnSegment == 0 || tnSegment == 1 && tnSegment == 5 && column != value. Because && binds tighter, the right side needs the segment to equal 1 and 5 at once, which can never happen. Only segment 0 ever enters the blank-record handling. The intent is plainly "segment 0, or segment 1 or 5 with the column check", so I group the 1 or 5 test in parentheses. I keep segment 0 unconditional, as it is now.

Edge cases: an empty string passes through the replace unchanged, and a null start or end name still skips the range clause. A value that already contains doubled quotes gets them doubled again. That is correct for literal text, but callers must not pre-escape. I should also check that the range clause quotes both names, because only then does the doubling produce the literal the user typed.

Tests should pin several cases. A client name or filter containing an apostrophe returns that client's contracts without an SQL error. Supplying a start and end client name gives the same rows as an equivalent client-code selection and does not fail. A blank record in segment 1 or 5 data now triggers the same handling as segment 0, while a row whose column matches the excluded value is still skipped.